Editing or deleting a vehicle expense currently corrupts the vehicle's ledger. Editing deletes every movement row for that vehicle, including unrelated ones, not just the expense's own entry. Deleting an expense leaves its debt on the vehicle's balance and keeps its movement row. Both operations should undo only that expense's effect and leave every other movement untouched.

In the edit action, the code adds back the old expense on the vehicle: `Aracborc` and `AracBakiye` each go up by `masraf.Tutar`. It then loads every `Arachareketler` row whose `Aracid` matches and removes all of them. Other rows for that vehicle are lost too, such as voyage entries or an unrelated credit. The delete action `Aracmasrafsil` only removes the `Aracmasraf` record. The vehicle totals keep the expense, and its movement row stays behind.

My fix is to find the one matching row for this expense and nothing more. I match on the same `Aracid` and `seferid`, `Borc` equal to `-masraf.Tutar`, and `Acıklama` starting with "Araç Masraf". I take only one row, because two identical expenses on the same voyage should lose just one entry. The delete action gets the same balance rollback and the same single-row removal before its `SaveChanges`. A test should add an unrelated credit row, then edit the expense and check that the credit survives next to the new -100 entry. After delete, it should check that the balance is back to 0 and that only the credit row is left.